When a route ends at a destination, the street-map arrow for that final maneuver is placed as if the destination were at the far end of its link. The arrow should instead end at the actual destination point and start half the map margin before it, so the drawing matches where the user stops.

In the instruction builder, the loop that walks back through a junction's covered links to find where the map arrow should start uses calcSegmentLength(tLinkID) as the distance along the current link. For ordinary junctions that is right, because the maneuver happens at the end of the link. For a JUNC_DESTINATION junction, though, the destination sits partway along the link. Measuring the full segment length pushes both switch positions too far along the link. I'll keep the loop as it is and change only the starting distance. When the junction type is JUNC_DESTINATION, I'll use m_repository.checkDestinationPositionOnLink(tLinkID) in its place. This touches only the destination case and leaves the walk-back logic alone.

The existing destination test already builds a route ending mid-link. I'll extend it to pin the MAP action's first link. Its m_firstSwitchPos and m_secondSwitchPos should be 60 and 100, meaning the arrow runs from half the street map's margin before the destination up to the destination itself. That needs the test fixture's destination to be at position 100 on its link, which I still need to check.